Camera rotation and field-of-view values from config are parsed with the player's system locale. On machines where the decimal separator is a comma, values like "45.5" come out wrong or fail to parse. The camera setup should read config numbers the same way in every locale.

Right now the PvE camera setup splits the rotation config on commas, hands the first three pieces to float.Parse and sets localEulerAngles from the result. It reads camera_fieldOfView_pve the same way. float.Parse with no provider uses the current culture. Under a locale with a comma decimal separator, "45.5" does not parse the way the config author meant, so the camera ends up mis-set or the call throws. The existing comment even points this out. Config files are authored with '.' as the decimal point, so the parse should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and update the comment to match. Switching the config format to avoid decimals, or setting the thread culture globally, would be more invasive and would affect unrelated formatting. The same pattern shows up in the PvP, crysis and samsara camera code, including samsara_select position and rotation, so those calls get the same fix. Missing or non-numeric entries will still throw as before. A test should run the parse under a comma-decimal culture and check that "45.5" gives 45.5.